When a communication error message (C_I_KER, CZ907A) arrives for an ESD import declaration, the handler fails to find the declaration by its LRN. The declaration stays in the error state when it should go back to the state it had before. The handler should find the declaration by LRN, as the other LRN-based handler does, and restore that earlier state.

On the LRN path, the C_I_KER handler calls NactiDovozESDSMrn with the uppercased LRN. So it looks the LRN up as if it were an MRN. A declaration known only by its H02 value is therefore probably never found, and it is never rolled back from Chyba to its PredchoziStav. The sibling handler already calls NactiDovozESDSLrn there. Its comment even points out that C_I_KER differs, using its MRN lookup there instead.

The fix is a one-word change: call NactiDovozESDSLrn in the C_I_KER handler. The fallback to the MRN code in the message, when nothing is found, stays in place. I also update the comment in the sibling handler so it says both handlers now agree, rather than describing the old mismatch.

The test inserts a DovozESD with a unique LRN, state Chyba and previous state Odeslano, plus an owner and H43. It then feeds in a C_I_KER whose H02 is that LRN and an empty MRN. After reloading the declaration by Id, it asserts the state is Odeslano. The empty MRN makes sure the match comes from the LRN alone.